When an ESC doesn't answer one of the setting queries (for example, it rejects the LVC request because that setting isn't in its EEPROM), reading still looks like it succeeded. The form unlocks, and the user can edit and write back values that are stale or missing. A failed read should be reported as a read failure, and editing and writing should stay disabled.

Right now the read routine calls getESCData for each setting ($VER0, $MOD0, $LVA0, and so on) and, apart from $VER0, passes the reply straight into a switch over the expected "$XXXn" values. When the ESC answers with NAK or times out, getESCData probably returns a string that starts with "ERROR:". No case matches that, so the control keeps its previous value and the read carries on as if it had worked. I'll check each reply right after it arrives, and if it starts with "ERROR:" I'll throw an exception that names the command. The handler around the read should then show the existing "Failure to read information from ESC" status and leave the UI locked. I still need to confirm that's how it behaves. I'm not adding a default branch to every switch, because one early check per query is simpler and stops at the first bad setting.

For the test, I'll use an ESC whose EEPROM is missing LVC and has everything else, so only the $LVC0 query fails. The test should check that the status shows the failure message within a timeout, and that groupBox1 and btnWrite both stay disabled.